When the shop page is open on the mystery shop tab and the mystery shop's end time passes, the page should switch to the equipment shop tab on its own. It should not leave the player on a tab for a shop that no longer exists. This needs a test that pins the behaviour down.

Only a test is being added, so I take the switch itself as existing or handled elsewhere, which still needs a look. I open the mystery shop with ShopManager.Instance.UpdateMysteryShopState(1, ServerTimerTool.ServerUtcNow + 1000). The comment there says the end is a second away. I then open "Shop/UIShopPage" with "type=7". Once CSAskShopItemList has been sent, no CSShopChouKaQuery should have gone out yet. I infer from the test that this query belongs to the equipment shop, so its absence shows the page really sits on the mystery shop.

Next I run until CSShopChouKaQuery is sent. At that point IsMysteryShopOpen must be false, and UIPageManager.Instance.CurPage must be the same page object. That check matters because the switch should happen in place and not by opening a new page or closing this one. I rely on RunUntil advancing time past the end rather than setting the closed state directly, so the expiry path is exercised.